In the suite, options saved by one program (for example the commander) do not carry over when the agenda or the cards program starts on the same options file. We need a test that runs the programs one after another on one shared options file. It should confirm that the database path and settings such as the today colour are picked up, because that sharing is what users rely on.

Right now `RunProgram` always points the `Options` registry value at a fresh temp `.srz` file named from a new GUID. Every run therefore starts on an empty options file, so no test can check what one program wrote and another then reads. I'm giving it an optional `optionsFile` parameter that falls back to the temp name when null. Existing callers keep today's behaviour, and a suite test can pass one path to several runs in turn.

When `database` is null, the program should keep whatever path the options file holds, so I'm updating the summary comment to say so. The new test runs PhoenixCommander, sets `TodayBackColor`, and disposes the options so they get written. It then runs PhoenixAgenda and PhoenixCards on the same file. It should check that each instance comes from its own assembly, and that the agenda sees the commander's path and colour. Reading across programs also needs the deserializer to map type names into the reading program's own assembly, which is handled elsewhere.